The V4 symbol-input delegates, HVSymPreset, HVTalkSym, HVWaveFileSym, HVMakeSym and HVCheckSym, are declared with shapes that do not match how HitVoiceV4Context and HitVoiceV4ThreadContext call them. They take arrays of 16-bit units, IntPtr sizes and Unicode strings. There is also no thread number, mode or output buffer where the calls need one. Symbol-based speech, wave-file output, symbol generation and symbol checking therefore cannot be bound and invoked consistently. The declarations should match those calls: Ansi strings, a thread number for per-thread calls, a mode where one applies, and a writable buffer for generated symbols.

Right now this file declares the symbol delegates around ushort arrays marshalled as LPArray of U2. HVSymPreset takes the array by ref together with an int size and a ref int retSize. HVTalkSym takes a single in array. HVWaveFileSym adds a Unicode file path. HVMakeSym and HVCheckSym each take an array plus an IntPtr size. None of them has a thread number. Two of them carry no CharSet at all, and the other three declare Unicode, so there is no consistent string convention. The doc comments only describe these mismatched details, such as how wide the IntPtr is and the fact that the path is UTF-16.

The root problem is that these shapes do not follow the callers. The context classes pass Ansi strings and per-thread numbers, and for talk and wave-file output they pass a mode. HitVoiceV4Dll binds each delegate through Marshal.GetDelegateForFunctionPointer, so a mismatch between the delegate shape and what the engine expects garbles arguments or the stack.

The sibling files point the way. The setup and output delegates and the dictionary delegates move to Ansi strings, out parameters and a thread number first where the call is per thread. The new V3 file uses the same symbol shapes, for example HVSymPreset(int threadNumber, string sym). I will mirror that. HVSymPreset and HVCheckSym become thread number plus sym. HVTalkSym takes thread number, sym and mode. HVWaveFileSym takes thread number, sym, waveFile and mode. HVMakeSym takes thread number, text, an [Out] StringBuilder for the generated symbols and an int size. Every one gets CharSet.Ansi and keeps CallingConvention.Winapi. An alternative would be to keep the ushort arrays and convert at each call site. That would diverge from V3 and from the rest of V4 and would keep the IntPtr width quirk, so I won't do it. I'll add using System.Text for StringBuilder and replace the header comment with the same wording the sibling files now use.

For edge cases, the StringBuilder passed to HVMakeSym needs enough capacity, and size should probably match that capacity so the engine doesn't write past it. I still need to check that the callers size it that way. Ansi marshalling converts through the system code page, so Japanese input depends on that code page. That is probably intended, given that the engine is Ansi, but it is worth noting. The old IntPtr size conversions go away entirely.

Other places to change: HitVoiceV4Context and HitVoiceV4ThreadContext need a look to confirm that their argument order and types compile against these shapes. HitVoiceV4Dll's binding probably just references the delegate types and needs no change. A test should bind each delegate against a stub export and check that the thread number, strings, mode and size arrive in order. It should also check that HVMakeSym fills the StringBuilder and respects the size it is given.